The annotation support code for the WPF image editor is very hard to follow. It stores its state in private members with names like `pm`, `ov`, `ow`, `ox`, `oy` and `oz`, and it checks pages with a helper called `pn`, which has two overloads that test different things. Even the comments have to refer to these names. Anyone fixing a bug in burning, loading or saving annotations has to work out again what each one holds. The members should have names that say what they are. Nothing the component does, and nothing in its public surface, should change.

This class is a partial class split over several files. Its state sits in fields whose names tell the reader nothing. `pm` is the delegate the error event adds to and removes from. The catch blocks in the load and lookup code call it with the sender, a localized title, a localized message and the exception text. `ov` is the ImgEdit container behind the editor property. `ow` backs the current annotation type. `ox` backs the read-only selected annotation. `oy` holds the annotation prepared before a type is enabled. `oz` is the byte array of the saved annotation definition. The helper `pn` is worse. With no argument it guards whole-image operations such as BurnAllAnnotations and the zone lookup. With an int it guards the operations on a single page. These are two different questions asked under one name.

I am going to rename each field after the role it already plays: `errorOccurredHandler`, `imageEdit`, `currentAnnotationType`, `selectedAnnotation`, `annotationPreview` and `savedAnnotations`. I am also splitting `pn` into `HasImage()` and `IsValidPage(int)`, so each call site reads as the check it makes. I thought about leaving the short names and adding a comment next to each field. That still leaves every use site unreadable, and the comments already show the cost: they say "through pm" and "When oy already holds…". Keeping `pn` as one overloaded name under a longer word would hide the fact that the two overloads check different things, so two names are better.

The work is mechanical but touches many files. The same fields are used in the load and burn code, the save-to-stream and save-to-string code, the property and event accessors, and the draw and size-check methods. All of them have to change together, or the partial class will not compile. The definitions of `pn` have to be renamed as well, and every caller of both overloads must be updated, including in files I have not opened yet. The comments that name the old fields must be rewritten too, or they will point at members that no longer exist. I also need to check whether anything refers to these private names by string, through reflection or serialization. Probably nothing does, but I want to confirm it.

The public surface must stay the same. The error event, the editor property, the annotation type, the selected annotation, the preview and the byte array keep their names. Only the bodies of their accessors change. The order in the editor setter matters: the field is assigned before AttachEditorEvents runs, because that method subscribes on the new value. The rename must keep that order.

There are edge cases where a careless edit could change behaviour. The load path must still return silently when the saved buffer is null or empty. It must still rewind the stream to position 0 after writing. Error reporting must still happen only when a handler is attached. The single-page BurnAnnotations must still burn the marks before it clears them. The save path must keep storing the serialized bytes back into the field before it returns them.

Since nothing is meant to change in behaviour, tests should pin down what the public API already does. A handler attached to the error event should receive the localized title and message when loading fails. Loading a null or empty buffer should do nothing and raise no error. Burning an invalid page index should leave the image alone. Setting the editor and then the annotation type should switch the selection mode on the editor. A save followed by a load should return the same annotations.